Three save and draw paths in the main viewer need pinning down. When the brush ROI is drawn and the mouse is released outside the image, for example over the colour scale, the painted mask must stay exactly as it was. Saving in DrView format must keep the patient name, including a Japanese name, when the file is read back. Saving as ECAT7, in either the old or the new variant, from a volume that has no file path must still offer a sensible default name, temp.v, in the save dialog instead of failing.

The tests drive modal dialogs through the Answer helper. It works through a queue of strings. For each dialog it types the string into the lowest visible editable combo box, unless the string is null, and then presses the first button labelled OK, Save or Yes. There is no way to dismiss a dialog. That blocks the ECAT7 check: I only want to open the save dialog, read its proposed FileName and leave without writing a file. I'll let the literal string "Cancel" mean "type nothing and press Cancel". Null already means "type nothing, press OK", so overloading null isn't an option. A separate helper would duplicate the whole timer and queue logic for one button. The catch is that "Cancel" can no longer be typed as real text, which no test needs. Button matching still strips the ampersand, so "&Cancel" is found as well.

For the ECAT7 case I clear Fullpath on the test matrix. Then I run both miSaveAsEcat7old_Click and miSaveAsEcat7_Click, each time queueing a Cancel first. After each call I assert that saveFileDialog1.FileName starts with "temp.v". I use StartsWith rather than an exact match because the code may add a folder or extension handling around the name; what matters is that a volume without a path gets a usable default. The handlers probably build the proposed name from Fullpath, so a null path is the case most likely to break. That needs a look in the save code itself.

For the brush, the existing test paints with a down and up at voxel (16,16,3) and counts the white bytes in BrRoi. I add a second stroke: mouse down on the same voxel, then mouse up at raw pixel (20,300). I call pbMain_MouseUp directly with MouseEventArgs, because the Mouse helper converts voxel coordinates and so cannot aim outside the image. That position should land on the scale area. The white count must match the earlier value exactly, so a release off the image neither clears nor smears the mask. The histogram check that follows still sums to that same count, which also shows nothing outside the mask slipped in.

For the save round trip, I set PatientName on the matrix to a Japanese name before the format loop. I assert it comes back only for the DrView job. The PRA, Analyze and NEUROSTAT headers probably have no field for the name, or a narrow ASCII one, so asserting there would test something those formats never promised. A non-ASCII name in DrView is the case where an encoding mistake would show.

Nothing else in this test file has to change. The application fixes behind these behaviours live in the form and volume code, and the tests should fail against the current code wherever a behaviour is missing.